The colour editor for the configurator property grid, and other code under the DRAREREX namespaces, writes `System.Drawing.Color` and other `System.*` names as plain qualified names. This probably stops compiling once a namespace called `System` exists somewhere under the DRAREREX hierarchy, because that inner namespace is found first. The editor must keep working as it does now. Editing a Norvivio colour should still return a Norvivio colour, and a cancelled edit should pass through unchanged. The swatch should still be painted from a Norvivio colour, an "r,g,b" string or a drawing colour. Nothing about its behaviour should change.

Today the editor handles a `Norvivio.Bl.Primitive.Color` by casting it to `System.Drawing.Color` and handing it to the base editor, which `getBaseEditor` gets from `TypeDescriptor.GetEditor(typeof(System.Drawing.Color), …)`. If the result is a drawing colour, the editor wraps it back into a Norvivio colour. Any other result, such as a cancelled edit, is returned as it is. A plain drawing colour goes straight to the base editor. The paint path starts from `System.Drawing.Color.Black`. It then takes a Norvivio colour, a drawing colour, or a comma-separated string. In the string case, non-numeric parts become 0 and only exactly three parts are used.

The problem is name lookup. An unqualified `System` is resolved from the innermost namespace outward, starting at `DRAREREX.BusinessLayer.NblServices.Configurator.Descriptors`. So a nested namespace named `System` would probably capture `System.Drawing` and break every one of these references. One option is a `Color` alias, which is what the OpenGL renderer file does. Here it reads badly, because the file mixes the Norvivio `Color` with the drawing one, and an alias called `Color` invites confusion. A using directive has the same problem. Anchoring each reference with `global::` is the smallest change that keeps the meaning the same. It also matches the neighbouring files that are switching their `using System…` directives and inline names to `global::System…`.

I have to catch every occurrence: the casts, the `is` patterns, the `typeof` in `getBaseEditor`, `Color.Black` and `Color.FromArgb`. Missing any one of them keeps the build broken. The comment text that mentions System.Drawing.Color can stay as it is. Other files in the Descriptors namespace and the LogicalObjects/Model namespaces need the same treatment, and any remaining unqualified `System.` uses under DRAREREX still need a look. Behaviour does not change, so tests should pin down what exists now. A Norvivio colour edited should come back as a Norvivio colour. A non-colour result from the base editor should be returned unchanged. A drawing colour should pass through. The paint value for "255,0,0" should be red, while a string with other than three parts should give black.